Adding a device application to the device applications collection fails whenever its parent application is anything other than the concrete `Application` class, such as a mocked or alternative `IApplication`. The renumbering of duplicate keys should work against any `IApplication` parent, so tests and other containers can use the collection.

Today `DeviceApplications.Add` parses the numeric part of the new key and then casts `devApp.Application` to the concrete `Application` class before checking for duplicates. The comment says it outright: the cast requires the parent to be an `Application`. So a device application whose parent is a mocked `IApplication`, or any other implementation, throws an invalid cast here. The new profile-manager tests build their application as a `Mock<IApplication>`, because no folder implements `IApplication` yet, but they mock its device applications as well, so they never reach this.

I'll type the local as `IApplication` and assign the parent without the cast. This assumes that whatever the duplicate-key loop reads from `app` is exposed on `IApplication`, which I still need to confirm. The null parent case stays as it is: no duplicate check, and the key is kept as given. The `Repositories` using then appears to be dead, so I'll drop it. A test should pin down that adding under a non-`Application` parent still bumps a repeated key.